When several result-collection settings rows are invalid, validation pops up one error message box per bad row, and later boxes repeat the error statement. Users should get a single error message box per validation pass, with unchanged true/false results.

Right now the loop over m_resultCollectionSettings inserts Properties.Resource.ErrorMessageStatement at the front of the StringBuilder and calls MessageBox.Show for every row whose IsValid is false. With three invalid rows, the user clicks through three error boxes. Because the insert happens at position 0 of a builder that keeps growing, each later box also shows the statement once more than the one before. The method's return value depends only on whether sb is empty at the end, so only the number of dialogs is wrong, not the result.

I'll keep the loop and use it only to record the problem. The statement is appended just once, on the first invalid row while sb is still empty, and MessageBox.Show moves after the loop, guarded by sb.Length > 0. I could break on the first invalid row, but keeping the full loop leaves room to collect more detail later. The return contract stays as the comment says: false if any row is invalid, true if all are valid or the list is empty. A test should check that zero, one and many invalid rows each give at most one dialog, and that the return values stay the same.